Three test classes each carry their own copy of the same setup: mark the tutorial finished and level 2 new, save extra prefs, then tap through the menus to reach level 2's stats manager. The tactics tests also keep their own tile lookup. The copies should be consolidated so that a change to the menu route or prefs only needs to be made once.

Today StartLevel in TacticsTests builds a new Play and sets "level1" to 3 and "level2" to 1. It then applies the key/value pairs and runs the whole tap sequence from "wait 3" through "tap button_Level2" and on past Next and Skip. StatsTests.OpenStats and StoreTests.OpenStats do the same up to the stats manager. TacticsTests also defines a private Tile helper that duplicates the one already private in Play. The clean fix is a shared static on Play that stops at the stats manager, the point all three need. StartLevel can then add only "tap button_Next", "wait 3", "tap button_Skip", "wait 6". I am putting it on Play and not in a base test class because Play already holds Find and Tile.

For Tile, I'd rather make Play's version public than keep two copies. Column then calls Play.Tile. StoreTests still has to clear ChartboostAndroid.calls first. Its bool for the mod becomes a choice between two calls, with ram passed as a string. The existing tests should pass unchanged, since the taps and prefs stay exactly the same.